Saved chunks load correctly, but the loader never releases the file it reads, so the file can stay locked. Town placement sometimes starts a town before the 10-cell margin or spreads positions unevenly. The ranged random height helper ignores fractional min/max values. All three should behave as the comments and parameters intend.

The chunk loader reads through `sr` over `f` and returns true without closing either. The handle stays open until the garbage collector runs, so a later save of the same chunk can fail. I will close both just before the successful return. A `using` block would also cover exceptions, but explicit closes match the current style and are enough here. The early `return false` path probably opens nothing, though I still need to check that. In the town code, the comment says the rectangle starts at 10 or more. But `ww` uses a bitwise `&` with misplaced parentheses, `& (108 - w + 10)`. That masks bits instead of taking a modulus, so it can yield 0 and bias which offsets appear. It should mirror `hh` and be `% (108 - w) + 10`.

In the ranged generator, `(long)min * 10003` truncates `min` to an integer before scaling. Any fractional bound is lost, and a range whose bounds truncate to the same integer collapses. I will multiply as floating point and then cast. Both fixes change the generated output for existing seeds, so the world layout will differ from before. A test should pin that `ww` is at least 10 and `ww + w` stays at or below 117 before the decrement. It should also check that fractional min/max bounds produce distinct `mi`/`ma`.